The command-line tool only recognises the deploy switch when it is typed exactly as "/deploy" in lowercase. Users who type "/Deploy" or "/DEPLOY" get no deployment files picked up. The switch should be accepted in any letter case, like other Windows command-line options.

The method walks the arguments. Once it sees one that starts with "/deploy", it sizes the files array to the number of arguments after it, and every later non-empty argument goes into that array. The empty ones leave null slots at the end. The check uses a plain, case-sensitive StartsWith, so "/Deploy" never matches. The files array then stays unset, and the file names the user gave are dropped with no sign of it. The smallest fix is to lowercase the argument before the prefix test. A StringComparison overload would also work. Lowercasing matches the existing style and does not change what counts as a match beyond letter case. It also still accepts longer forms such as "/deployment".

A side effect: every matching argument still resets the array, not only the first. A later "/DEPLOY" among the file names would now restart the list where before it was kept as a file. I keep that behaviour as it is. Other switch checks probably deserve the same treatment, but that still needs a look. I update the summary comment to say the match ignores case. A test should pass "/DEPLOY a b" and expect files a and b. It should also confirm that lowercase "/deploy" works as before, and that an empty argument after the switch still leaves a trailing null slot.